The region labels in the phone interface sync code still begin with internal numbers like "23.1299" and "23.944". Those are change-tracking references that mean nothing to someone reading the code. The labels should simply describe what each block does, so the code reads cleanly and doesn't depend on outside bookkeeping.

Two #region markers in this method start with numeric tags: "23.1299 - 调用PriceType表的DisplayName字段的值" and "23.944修改价格权限表的数据问题". The inner comments already explain the blocks well. They cover the PriceTypeID mapping to mobile codes, the DisplayName join, and login '00000' being rebuilt on every run. So the numeric prefixes only point at tracking entries that a reader has no way to look up. I'll strip the prefixes and keep the Chinese descriptions as they are. The regions will still group the same statements, so the SQL and the result checks stay untouched.

This is comment-only, so it needs no behavioural test. A build that still compiles and collapses the regions correctly is enough. Similar tags probably appear elsewhere in this project's interface classes. The FZNetII66 summary carries a "168版改版" note, for example. Those should be cleaned up the same way, and I should search for other numeric region prefixes so the style stays consistent.